The competitor slots panel in the new-game screen reuses the same generic local names over and over. Every service lookup is called `service`, whether it holds the session service or the Steam service, and every foreach variable is called `current`, whether it walks competitor widgets or lobby slots. That makes the methods slow to read and easy to misread, above all in the refresh path, where a lobby slot and a competitor widget are compared side by side. The locals should have descriptive, type-specific names so each method reads plainly. Behaviour must not change at all.

The panel reaches for services and walks collections in several places, and each time it uses the same throwaway names. OnBeginShow fetches ISessionService into `service` and casts its Session. DiscriminatePlayerSlotFromTheOthers and OnInviteCb both fetch ISteamService into a local that is also called `service`. Several loops name their element `current`: the OnEndHide loop that unbinds every CompetitorSlot child, the similar unbind loop before the table is rebuilt, the loop over LobbySlotProvider that filters out the local user's SteamIDMember, and the loop in the slot-change handler that refreshes any CompetitorSlot whose LobbySlot matches.

The code works. The trouble is only that the names say nothing about what they hold. In the refresh loop there is already a `lobbySlot` local, and `current` beside it is a CompetitorSlot, so `current.LobbySlot == lobbySlot` takes a second read to follow. In DiscriminatePlayerSlotFromTheOthers, `current` is a LobbySlot, while three other loops in the same class use `current` for a CompetitorSlot. A reader jumping between methods has to check the declared type every time.

My plan is to name each local after its type in camelCase. The session lookup becomes `sessionService`, the Steam lookups become `steamService`, the CompetitorSlot loop variables become `competitorSlot`, and the LobbySlotProvider loop variable becomes `lobbySlot`. I thought about shorter names like `slot` or `steam`, but `slot` would be ambiguous in a class that handles two kinds of slot, and the type-derived names make each one self-describing. Only locals are renamed. Fields, method names and event signatures stay as they are, so nothing outside the class is affected and no other file needs to change.

There is one collision to check. In the slot-change handler, the loop is nested inside a scope that already declares `lobbySlot`, so that loop variable has to be `competitorSlot` and not anything that clashes with the outer name. C# would reject a duplicate local in an enclosing scope, so getting this wrong would fail to compile rather than misbehave. The `lobbySlot` loop variable in DiscriminatePlayerSlotFromTheOthers sits in its own method, so it does not clash. I also need to make sure every use of each renamed local is updated: the Unbind calls, the Add into otherLobbySlots, the SteamIDMember comparison, the Refresh call, and the ActivateGameOverlayInviteDialog call on steamService.SteamFriends. Missing one would leave a reference to a name that no longer exists, which the compiler would catch.

The logic stays exactly the same. The null check on Session in OnBeginShow, the `steamService != null && steamService.IsSteamRunning` guard, the null and invalid lobby ID checks before opening the overlay, and the unsubscribe in OnEndHide are all kept. The existing comments about handler removal and about Steam versus non-Steam filtering still describe the code correctly, so they stay.

Since this is a pure rename, the main check is that it compiles cleanly. Beyond that, a quick check of the lobby flow is enough to confirm nothing has shifted. With Steam running, only the local user's slot should be left out of the other-competitors table. Opening the invite overlay should still work. Hiding the panel should unbind every competitor slot. Any existing tests of the panel's slot filtering should pass without changes.